The area list control in the toolset views does not build. Several of its handlers reach the main form through a fully qualified name that places it in the views namespace. The main form is not declared there, so those references fail to resolve. That breaks renaming an area (which refreshes the property grids), opening the selected areas, running the new-area wizard, and showing a newly created area. These references should resolve to the real main form so the control compiles and these actions work again against the running application instance.

This control sits in the NWN2Toolset.NWN2.Views namespace. Five places in it spell out NWN2Toolset.NWN2.Views.NWN2ToolsetMainForm.App. They are the rename path in the after-label-edit handler that calls RefreshAllPropertyGrids, the handler that calls ShowResources on the collected tags, the new-area menu handler that passes the form as the owner for cWizard.ShowDialog, OnNewAreaWizardComplete, and the create-from-template path. All of these name a type in the views namespace that does not exist there. The main form belongs to the root NWN2Toolset namespace. That is why the unqualified NWN2ToolsetMainForm.App already works in the template path's CreateResourceFromTemplate call: C# finds it by walking outward through the enclosing namespaces. The new UI controls being added rely on that same lookup from NWN2Toolset.NWN2.UI.

I could drop the qualification and write the bare name everywhere. That would compile for the same reason the template call does. The narrower change is to point each qualified reference at NWN2Toolset.NWN2ToolsetMainForm. That keeps the author's explicit style and the exact lines they chose to qualify. It also stays unambiguous if a same-named type ever appears in a nearer namespace. Adding a using directive or an alias would not help the fully qualified spellings, because those ignore usings. Nothing about the behaviour changes. Each call still goes to the same App singleton with the same arguments, and the wizard is still parented to the main form.

Other files also carry stale references. Input handlers have using directives for namespaces that don't exist, such as RenderEngineOptions, DetailForms, ModuleNodes and Dialogs, and those need to go too. I should look through the rest of the project for the same wrong qualified form of the main form's name. The first check is simply that the project compiles. After that, a smoke test should cover these paths: renaming an area refreshes the property grids, Open shows the selected areas, the new-area wizard opens owned by the main form, and a new area made from the wizard or from a template is shown.